Nothing checks that the shipped level list gives a new player, one who knows no letters, something to play in every mini-game once the edition is forced at start. Nothing checks that each offered level actually hands its adaptation some content either. A level that is listed but silently empty, or a mini-game with no reachable level, would only show up by hand. I also want proof that a shipped practice level whose template keeps a generic adaptation can be played through to a pass and is recorded once. These checks matter more now that the shipped levels are being renamed, for example to "Practice:classic".

The tests here already touch the shipped list: one points GameLevels.LevelsResourcePath back at "levels/levels.txt" when it finishes. None of them asks what the level chooser offers from that list. The boot tests elsewhere now look up "Practice:classic" instead of "Letters:a_o", so the shipped content is being reorganised around practice levels. I want tests that say what that content must guarantee, not just that a level with a given name loads.

For the first test I boot through EkapeliInitializer with the boot helper in Part005IngameTests, passing an empty string and null. That means the forced edition loads the shipped list for a fresh player. I then ask GameSettings.levelSelection.levelChooser.FindNextPlayLevels for up to 100 levels with a DefaultGenericModuleChooser. To decide what "every mini-game" means, I loop over the IngameModule enum and skip Generic and AdventureMapLevelSelector, since neither is a game a level plays. I don't compare module names directly. Instead I build a LevelSettings, call SetBaseSettings for the module, and compare the resulting moduleSettings.gameModule. That way a module that a template maps onto another game, like the story demo playing as the story game, is matched the way the settings really hold it.

For content, I create each offered level's adaptation with AdaptationBase.CreateAdaptationInstance. I accept either GetTrialsLeft() above zero or a non-null GetNextTrial(). Some adaptations count trials up front, while others probably only produce them on demand, and a check on just one of the two would wrongly fail the other kind. Each assertion carries level.FullName, so a failure names the level.

The second test uses the plain classic trial scene and the level "Practice:plain classic", which keeps a generic adaptation. Through the PlayLevel helper, it always clicks a clickable active trial object whose item is the target. It closes the edition's LevelSummaryCorrectAndWrong when that summary appears. The picker uses FirstOrDefault, so a frame with nothing clickable yields null instead of throwing. I pin down two things: the result is LevelResult.Passed, and GetTimesPassed for the level's FullName is exactly 1, so the pass is not recorded twice. The file also needs using directives for the adaptation and ingame namespaces.